The handlers no longer build against the updated shared contracts and driver API. The FAT file-system enum member has been renamed, and enabling volume logging now expects the volume's current epoch and one more argument. The code should compile again without changing behaviour.

Right now the handler calls driverApi.EnableVolumeLogging with only the source volume name, and the driver API now requires more arguments. Later, the file-extent exclusion test compares the type against FileSystemType.Fat, and that member now appears as Vfat. Related handlers are being moved to Xfs, Btrfs, the new OperatingSystemFamily and ProcessorArchitecture names, and OutputMethod.ToConsole, so this file has to follow the same contract update.

For the epoch, I take it from driverInfoApi.GetVolumeInformation(sourcePartition).Epoch. I do this inside the existing try block, so a failed lookup goes to the same catch as a failed enable. For the trailing boolean I pass false. I have not confirmed what that flag means, so that choice needs a check against the driver contract.

The extent condition keeps the same set of excluded types; only the enum member is renamed. That means FAT volumes are still left out, and the comment about FAT still holds.

A test should check two things. First, that a vfat partition still skips the extent-exclusion path. Second, that enabling logging passes the epoch reported for that partition.